The console till cannot be tested all the way through a sale. Today the only end-to-end check logs in, rings up articles and pays, but "complete" stops with "Ingen kontakt med kvittoskrivaren!" and the receipt stays open. That is because a fresh test till has no receipt printer and no control unit. So nothing proves that completing a sale works, or that the finished receipt is stored correctly. I want a headless run that completes a two-article receipt, reports its receipt number and control code, and leaves that receipt in the datastore with the right articles and total.

The current test seeds two articles, "1001" Kaffe at 25 and "1002" Bulle at 15, both with 0.12 VAT. It then drives `main.StartCLI` with a script: an add before login, a login as svc_superuser, three adds (one of them the unknown "4711"), `pay cash 40` and `complete`. It asserts the login refusal, the 40.00 total, the unknown-article message and zero change. The run ends at the printer error, because nothing is configured for closing a receipt. The close path, which is the part that matters most in a till, is never exercised.

Two things are needed to get past that point: a receipt printer the till can reach, and a control unit to sign the receipt. I could route around printing or the control unit inside the till, but then the test would no longer cover the real completion path. Instead I set up a real print queue and a control unit that speaks the till's protocol. I create a PDF print queue by running a shell script from a `stubs` directory through `bash` before the test. I start a `ControlUnitStandIn` with credentials and point the till at it through `CleanCashConnectionString`. I also set `ReceiptPrinterName` to the queue and give the till a company org number, which the control unit probably needs. The settings go into the `MainOn` setup lambda, next to the article seeding.

I change the payment to `pay cash 50` so change is actually computed, and expect "change 10.00". The 4711 line and the pre-login add must not end up on the receipt, so the stored receipt should hold exactly 1001 then 1002, with a total net price of 40. Completion should print "Receipt 1 completed, control code" followed by 40 uppercase hex characters. I match that with a pattern, because the code itself will vary. The CLI probably disconnects from the database on quit, so I reconnect with `Cashier.ConnectToDatabase`, read receipt 1 through `ReceiptDatastore.GetReceiptEntry`, and disconnect in a `finally` block. The control unit is wrapped in a `using` so it shuts down even when an assertion fails.

To find the script I walk up parent directories from the test's base directory until `stubs/cups-pdf-printer.sh` exists. If it is never found, `Parent` eventually becomes null and the walk fails with an unhelpful exception. That is acceptable for a repository layout, but worth knowing. The test also now needs `bash` and a CUPS PDF backend on the machine that runs it. I don't check the script's exit code, so a broken queue only shows up later as the printer error.

Beyond this file, the stub script has to exist, and the test project needs a reference to the control unit project for `TeldeLorControlUnit`. The CLI's `complete` command may still need work to print the receipt number and control code. That needs a look, and so does whether `GetReceiptEntry` with an empty second argument returns the receipt I expect.